Across the RenleDor.AEX controllers, every Execute* method that fires a command signal casts the view model's signal property with "as Signal<...Command>". The casts are redundant noise. A wrong type would silently become null and fail later in OnNext. The signal should be assigned directly so the compiler checks the types.

Right now each Execute method, such as ExecuteLoadStageLevels or ExecuteUpdateAllEntrys, reads a property like StageContent.LoadStageLevels and applies an "as Signal<LoadStageLevelsCommand>" cast before building the command, setting Sender and calling OnNext. The properties are probably already declared as the matching Signal<T>, which would make the cast an identity conversion that does nothing. If one were ever declared as a looser type, the "as" would turn a mismatch into a null that only surfaces as a NullReferenceException at OnNext. A direct assignment turns that into a compile error instead. I prefer that to switching to a hard cast, which would still defer the check to runtime.

The same pattern appears in the StageSkinItem, LevelEntry and HotArea controllers, including the argument-carrying ones like ExecuteSelectLevel and ExecuteTryLeftAreaBeClicked, so I'm applying it everywhere for consistency. I still need to confirm every property's declared type matches, because any mismatch will stop the build. Behaviour otherwise stays the same. A test should fire each command and check that subscribers receive it with the right Sender and Argument.